When the view's panel is inactive, the button show/hide logic in the sale view's state setup misreads the buttons' states. The OK and confirm buttons can end up visible or hidden wrongly once the panel appears. Button visibility should follow saleability no matter whether the panel is active.

Right now the method returns early unless IsOwnClub() holds. It hides _confirmButton and toggles _btnOk by IsSaleable(), and it gates each SetActive call on isActiveAndEnabled. That property is false whenever any parent is inactive or the component is disabled. So if SetData runs while the panel is still hidden, the confirm button is never turned off, and an OK button whose own GameObject is already active gets SetActive(true) again while a required hide is skipped. When the panel opens, the buttons show stale states. The thing I toggle is the button's own GameObject, so the guard should read that same flag, gameObject.activeSelf, which ignores parents.

I could drop the guards and call SetActive every time. I'll keep the guard style the surrounding code uses and only fix the flag it checks. The same pattern is in the other views' SetDefaultButtonStates methods and in the nick-input hiding, so I'll change those together. A test should call SetData under an inactive parent and then activate it. It should assert that the confirm button is hidden and that _btnOk matches IsSaleable().